Asking the panel repository's FindMany for several ids fails if any one of them has no panel. Enumeration throws partway through. Find already skips missing ids, and FindMany should do the same: return the panels that exist and quietly leave out the rest.

Today FindMany loops over the ids. For each one it runs PanelSet.IncludeAll().First(r => r.ID == i) lazily inside the iterator. When an id has no matching row, First throws InvalidOperationException at the moment enumeration reaches that id, so the caller may already have consumed some panels when it breaks. The doc comment even describes this as intended. The measurement and recipe repositories have the same pattern, and the recipe comment explicitly copies "PanelRepository.FindMany" behaviour, so the three should change together.

I'll switch to FirstOrDefault and yield only non-null results. That keeps the one-query-per-id laziness and the given order. It also keeps duplicate ids producing repeated panels, rather than turning this into a single Contains query, which would change both order and duplicate handling. I'll update the summary to say missing ids are skipped, matching Find. A test should pass a mix of existing and missing ids, fully enumerate, and assert that no exception is thrown and the existing panels come back in order.